The search handlers, including the contract-party search, declare ShowSearchWindow with result tuple names that differ from the ISearchHandler interface's form. The handlers need to satisfy the interface while direct callers keep the names they use today, with behaviour identical whichever way the window is opened.

SearchContractParties has a public ShowSearchWindow that returns (ActionResult result, IContractPartyDetails selected). The ISearchHandler form of the method uses different element names. C# is strict about tuple element names when one method implements another, so the public method probably cannot stand as the interface's implementation. The other handlers have the same mismatch. SearchContracts, for example, names its elements ActionResult and Result.

I could rename each public method's tuple elements to match the interface. That would break any direct caller reading .result or .selected, and each handler would need its own audit. Instead, I add an explicit interface implementation to each handler. It returns an unnamed tuple and simply forwards every argument to the public method. The public signature is unchanged, and the logic stays in one place per handler.

The forwarder must pass arguments through untouched, including a null initial_search_results where a handler accepts it. SearchUsers declares that parameter non-nullable, so its forwarder needs a look. I apply the same change to every handler.

A test should check that a call through an ISearchHandler reference gives the same action result and selected item as a direct call.